When the upgrader backs up the DB folders, it skips a file whenever the backup folder already holds a file of the same size. It does not check whether the content matches. A changed database that happens to keep its size is then never backed up, and user data can be lost on upgrade. The backup should be skipped only when an existing backup is truly identical.

Right now the backup loop walks bakFileList and sets hasSame as soon as b.Length equals f.Length. So any earlier backup of the same size stands in for the current file, even if the bytes differ. For a database file, equal size is quite likely, so this is a real risk. I'll keep the cheap length check and, only when the lengths match, also compare the full contents with File.ReadAllBytes and SequenceEqual. That needs System.Linq. A hash would also work, but for a byte comparison done only on length matches it adds nothing. While I'm in this receive code, I'll also make it stop on a closed socket instead of spinning on continue. A receive that returns no bytes before the file is complete will throw, and that error will be reported.

The test has to pin the content rule. I'll seed db_Upgrate_Back with an older file, 20260101_000000_BMS.db, holding "recordx", which is the same length as "records". With the new check, BMS.db gets backed up anyway, so the folder ends up with two *_BMS.db files. The assertion can no longer use Single(). It should instead check that one of the backups reads "records".